When the background query for the creditor due-payment report stops partway through, the form still tries to display the report. The same happens in the other report forms. The display should happen only after the query has actually finished preparing the data. Otherwise users get a broken or misleading report.

ExecuteReport calls StartReport and launches QueryData on a worker thread. It then waits for the thread, calls StopReport and goes straight into showing the report, with the AutoShrink handling and so on. The UI thread never learns whether QueryData got as far as enabling the MASTER data source. If the worker exits early, probably through an exception or an early return, the display code still runs against a half-prepared report.

I'll add a volatile bool on the form. ExecuteReport resets it to false before starting the thread, and QueryData sets it to true as its very last step. After StopReport, ExecuteReport returns early if the flag is false, so the busy state still ends either way. Resetting it on every run matters: a success left over from an earlier run must not let a later failure through. Volatile keeps the write visible across threads. The same pattern goes into each sibling report form. A test should check that a failing QueryData skips the display, and that a run after an earlier success still skips it.